When the export starts, every drawing in the set is opened only to estimate how many objects it holds. Those drawings are not released afterwards, and a drawing that fails to open in the export loop is not released either, so handles pile up over a run. Separately, the progress list and the log sometimes show the wrong member name, or the same name twice, because the label is read after the export has already moved on. Drawings should be released as soon as they are no longer needed, and every progress entry should name the member it reports.

In the counting pass, each drawing goes through the same steps. The code calls `Database.CreateDatabase()`, opens the file, registers it with a new `Document`, locks that document, wraps `_db.Internal` as an AutoCAD database, and adds `ApproxNumObjects` to `_iCount`. After that it does nothing more with the drawing. The document is never unlocked, the database is never deregistered, and `ReleaseDatabase` is never called. The `catch` block also only writes a message. `_db` is declared inside the `try`, so the `catch` cannot reach it even if it wanted to release it.

To fix this, I'll declare `_db` before the `try` and set it to null. Once the count has been added, I'll undo the setup in the reverse order it was built. First `DocumentManager.UnlockDocument(acDoc)`, then `acDoc.deregisterDatabase(acDoc.CurrentDatabase)`, then `_db.ReleaseDatabase()`. Releasing the database while it is still registered with a locked document looks risky, so the order matters. In the `catch`, I'll release `_db` only when it is not null. If `CreateDatabase` itself throws, `_db` stays null and there is nothing to release. If `Open` throws, the database object exists and has to be freed. The export loop further down already keeps `_db` outside its `try`. Its `catch` logs the error and does `continue`, which skips the drawing without freeing it. I'll add the same null-checked `ReleaseDatabase` there before the `continue`.

The progress problem is a threading race. The worker thread sets the shared field `PnPClassName` and then calls `worker.ReportProgress(jcnt)`. That call posts to the UI thread and returns at once. The worker then builds the next member and overwrites `PnPClassName`, often before `Worker_ProgressChanged` runs. The handler reads that field, so it can add a later name to `ResultsBox` and to `LogFileLines`, or the same name twice.

I could add a lock, or make the worker wait for the UI, but that slows the export and does not fit how `BackgroundWorker` is meant to be used. The simpler fix is to send the name with the report using `ReportProgress(jcnt, PnPClassName)`. The handler then reads `e.UserState`. Strings cannot change, so whatever the worker does next cannot alter a report that has already been posted. The handler still reads `_name` and `_iCount` from fields. Those change per drawing rather than per member, so I'll leave them as they are and update the comment at the call site to match.

While I'm in the cylinder code, I'll rename `dia1`/`dia2` to `rad1`/`rad2`. They are passed straight to the `CircularArc3d(center, normal, radius)` constructor as the radius, so calling them diameters is misleading. Behaviour does not change. I'm only renaming, and I'm not changing how values 5 and 6 are parsed.

To test this, I'd run a multi-drawing set that includes one unreadable file. The unreadable file should be reported, the rest should still be counted and exported, and no drawing should stay locked or held open after either pass. For progress, every entry in `ResultsBox` and the log should appear exactly once, in `jcnt` order, with its matching class name. This matters most on drawings with many small members, where the race is most likely to show up.